The shared base and configuration libraries have been renamed from the MELRADEX prefix to SPI: the namespaces, the base source class and its static instance, the enter/exit tracing calls, the error-attach helper and the config wrapper. The MFTDbHub database hub code still uses the old names, so it no longer builds against the renamed libraries. It should compile against the SPI-named API and behave exactly as before. Tracing, error logging, config dataset building, the save and SQL wrappers and the schema upgrade steps must all work unchanged.

This part of the MFTDbHub partial class leans heavily on the shared base layer. BuildDBConfigDatasetAsync and each upgrade routine open with an enter call on the static base instance, passing a name built from ModuleName. They close with the matching exit call in a finally block, and every catch hands the exception to the error-attach helper. The dataset builder stamps new SourceDatabases rows with the base class's DBDateZero and with the schema version from the com-config wrapper. It then either calls UpdateConfiguration or ReplaceDataset, depending on ForClient. The SaveChanges and ExecuteSqlCommand wrappers, sync and async alike, pass a StackFrame(true, 1) from the base class down to EntityHelper.

The problem is purely one of names. The base libraries now expose these members under SPI names: SPIComConfigLib, SPIBaseSource with cSPI, SPIEnter and SPIExit, SPIBase.DBDateZero and SPIBase.StackFrame, and SPI_AssertErrAttach. The old using directives and member references no longer resolve. Other consumers, such as the MFTUtil conversion window, the license code and the FileIOService, are moving to the same SPI names at the same time. This file has to follow so the solution builds as a whole.

I could keep the old spellings alive with using aliases, or with thin forwarding wrappers inside the hub. I don't want to. That would leave two vocabularies for the same API, and the static using of the base source class can't be aliased cleanly for members like the assert helper anyway. A straight, mechanical rename keeps the hub in line with the other callers. It also leaves no shim to remove later. The rename is not blanket, though. Names that still belong to libraries that were not renamed keep their MELRADEX prefix, for example the license class and the traced mutex type elsewhere. So I only touch identifiers whose SPI counterpart actually exists.

The com-config field is the one spot that reaches outside this file. I am switching references from m_clsMELRADEXComConfig to m_clsSPIComConfig, and that field is probably declared in another part of the partial class. That declaration still needs a look to confirm it gets the same rename, or this part won't compile. The static using of SPIBaseSource has to be right as well. Otherwise the unqualified SPI_AssertErrAttach calls inside the nested try/catch blocks of the upgrade routine won't bind.

Behaviour must not move at all. The trace names passed to SPIEnter keep the same strings, built from ModuleName plus either a literal or the current method name. Every SPIEnter must stay paired with an SPIExit in the same finally. The catch in BuildDBConfigDatasetAsync must still log and then use a bare throw, so the original stack trace survives. The upgrade routines must keep their return-false-on-error shape. The step that ends with ControlValueSetAsync("MftDBVersion", 72) must keep swallowing each inner failure after logging it, so the remaining steps still run.

To verify, the first check is a clean build of the hub with no leftover reference to the old base names. Beyond that, a test should pin down a few things. A fresh SourceDatabases row should get SPIBase.DBDateZero and the config schema version. The ForClient branch should still route to UpdateConfiguration, and the other branch to ReplaceDataset. An exception inside the dataset builder should propagate unchanged, while one inside an upgrade routine should yield false. Where the trace harness allows it, the test should also confirm that enter and exit stay balanced on both success and failure paths.